In the product search, typing a product prefix that matches nothing leaves the previous result grids on screen. A user can then act on stale rows. Also, after the "Please Select Properly" warning, processing carries on instead of stopping. The max-level balance check can also read from a grid row that is missing or irrelevant. Stale results should disappear, an invalid selection should halt, and the max-level check should only run when it applies.

When the text search's LINQ query returns no rows, `CopyToDataTable` throws. The catch around the grid layout is empty, so the layout is skipped and `dgvProductDetails` and `dgvLastTranDetails` keep showing whatever the last successful search put there. The cheapest fix that matches this flow is to hide both grids inside that catch. I could instead check `query.Any()` before copying, but the catch already handles every failure path. Hiding the grids covers all of those failures, not only the empty result. The comment above the copy needs rewording so it says the catch now hides the list.

Separately, the selection-validation branch shows the "Please Select Properly" warning and refocuses `txtProduct`, but then falls through into the rest of the handler. It needs a `return` after the focus. Further down, the max-level warning reads `dgvProductDetails.CurrentRow.Cells[3]`. When the grid is hidden or empty, `CurrentRow` can be null. In code-wise search the grid's current row is probably not the chosen product. So I'll guard on `!ProdCodeWiseSearch` and a non-null `CurrentRow`. Tests should pin down three things. A non-matching prefix leaves both grids hidden. An invalid selection stops after the warning. The max-level check never throws with no current row.